When the 工资单 payroll sheet is printed, the "获得数据" status window stays open behind the print preview. Under Mono it cannot close while the preview is up. That leaves a stray window behind. It should be gone by the time the preview shows.

Today CheckEnvClose subscribes to Application.Idle in its constructor and calls Close() the first time the program goes idle. When print_工资单 shows the status window and then opens the modal preview, the first idle comes while the preview is already up. Under Mono a window that a modal dialog has disabled ignores Close(), so the status window stays. I'll drop the Idle hook. Instead, on Shown, I'll queue a Close through BeginInvoke, so the caller's DoEvents handles it before the preview disables the window. That probably depends on the caller pumping messages with DoEvents between showing the window and opening the preview, and I still need to confirm print_工资单 does that. The class summary also needs rewording to match.

In the existing 工资单 test, right after the first sheet's 姓名 column is checked, I'll assert that Application.OpenForms holds no CheckEnvClose. Putting it there pins the behaviour at the point where the leftover would appear. It needs System.Linq and System.Windows.Forms usings.